The DAL still creates master-library helpers from the separate Ldmasters assembly, even though the Ldcommon class library is meant to serve those calls now. Every DAL method should use the Ldcommon library, so the data layer no longer depends on Ldmasters.

Today the method builds two helper objects. One is an Ldcommon.ldclasslibrary for loAlderialibrary, and the other is an Ldmasters.ldclasslibrary for loLdmasterslibrary. Both go into DividendAllocation's IpoNsdlbenfileconversion. The same pattern turns up across many DAL methods: product master lookups, courier master, demat instructions, pool transfers and SEBI MTF. In each, an Ldmasters instance is created next to an Ldcommon one, or on its own. To drop the Ldmasters dependency, every one of those sites has to construct Ldcommon.ldclasslibrary instead.

I keep the variable names, such as loLdmasterslibrary, so the change stays small. The names now mislead, but renaming them would touch many more lines. The receiving routines probably need their parameter types to accept Ldcommon.ldclasslibrary, and that still needs a look. So does whether Ldcommon exposes getProductmaster, getCouriermaster and the rest with the same signatures. A test should run the NSDL and non-NSDL allocation paths and check that the results and gcErrormessage handling do not change.